In the editorial phase, publish becomes available as soon as any section lands, even though other dropped tokens are still turning into sections. Publishing then can miss them. Also, when the tray has no token left for the player's stance, publishing should still go through the confirm popup rather than be blocked. This makes sure such a pamphlet can be published, with zero persuasiveness.

Right now HandleTokenAdded takes the token out of the tray, reparents it and hides it, and the section only shows up later in HandleSectionAdded. That handler turns publish on unconditionally. So if two tokens are dropped close together, the first section to arrive enables publish while the second is still in flight. HandleSectionRemoved only checks sections.Count > 0, so it has the same gap. I'll keep an incoming counter. It goes up in HandleTokenAdded, which also disables publish right away. It goes down in HandleSectionAdded, which enables publish only when the counter reaches zero. HandleSectionRemoved also requires incoming == 0.

In HandlePublish, the confirm popup is shown only when some section carries the player's stance. I'm adding a second route: no token of that stance is left in tray.GetTokens(). In that case the player can't add one anyway, so they should confirm rather than get the other branch. The test drags one token, waits, publishes, confirms, and asserts the DistributePamplet phase with Persuasiveness 0. The scene builder's canvas placement and box scaling probably need to match so the drag lands in the dropzone.